The game's log can only be read through an open host session. A test that runs the game in this same process has no session but still needs to check the log. Reading the log should be possible given just a data folder.

Right now `HostSession.Log` is an instance property. It combines the session's `DataFolder` with "Player.log" and opens the file with `FileShare.ReadWrite` so the running game can keep writing to it. Then it reads the whole file. This works only when I hold a `HostSession`. A new jobs test plays the wheel bonus in-process. It wants to assert that "FadeMusicIfIdle" never shows up in the log once the wheel stops its music mid-fade. That test probably has only `EngineHost.PersistentDataPath`, not a session.

I'll move the body into a public static method that takes the data folder, and have `Log` forward to it. That keeps one place that knows the file name and the sharing mode. Copying that logic into the test would let the two drift apart. The file still has to exist, since opening it throws otherwise, same as today. The test itself should confirm that the fade ends quietly once `CurrentMusic` is null.